When a controller has only one of its positive or negative button handles assigned, checking whether the unassigned direction is usable throws a null reference instead of reporting it unusable. A missing handle should make that direction unusable, as the trigger path already treats it.

CanUseFunc picks negativeButtonInvokeHandle or positiveButtonInvokeHandle by direction and returns Active && IsInteractable() on it. It never checks for null first. So a controller set up with a single handle throws whenever the other direction is asked about. The existing doc comment even notes that the trigger path guards against null and this method does not. The fix is to treat an unassigned handle as unusable here too. I prepend a null check to each branch so short-circuiting skips Active and IsInteractable(). I keep the rest of the method as it is rather than pulling the handle into a local or restructuring it. I also update the comment to match the new behaviour.

These handles are probably Unity objects. In that case the != null comparison also catches a destroyed handle, which is the behaviour I want. I don't think anything else needs to change, though callers of CanUseFunc may be worth a quick look. Tests should pin down three things. A null handle on either side returns false without throwing. An assigned, active, interactable handle returns true. An inactive or non-interactable handle still returns false.